The editors code has grown dead weight: a hand-written visual-tree walk that duplicates an existing shared helper, plus several internal members nobody calls. I want this trimmed so there is one tree-search implementation to maintain, with no change in behaviour for callers.

Today GetVisualElementsRecursive returns null for a null element. Otherwise it builds a List<T> through a private recursive Collect. Collect walks VisualTreeHelper children depth-first and adds every descendant that is a T, but never the starting element itself. That is the same job a shared visual-children search probably already does. I mean to delegate to TreeSearch.FindVisualChildren<T> and keep the explicit null guard, so a null input still yields null rather than an exception or an empty list. Before relying on the helper I still need to check three things: that it excludes the root, that it returns a List<T>, and that it visits children in the same pre-order.

The same sweep drops unused members elsewhere: RaiseSelectionChanged, MidnightAs24, OwnerComboBox, LastStartCompositionArgs, and BeginInitValue/EndInitValue. I need a project-wide search to confirm none are referenced. A test should pin down three cases: null input returns null, the root is excluded even when it is a T, and nested matches come back in depth-first order.